When an outer-line number or SMS center number contains the pause character 'L', it still appears in the display fields, because only 'P' is stripped. Both pause characters, 'P' and 'L', should be left out of the displayed numbers, so users see the plain digits.

DeletePause chains two Replace calls, and both remove 'P'. The first call has already removed every 'P', so the second one never does anything. Its comment even says so. The result is that 'L' pauses pass through untouched into OuterLineNumber and SmsCenterNumber. The second call was probably meant to remove the other pause character. The simplest fix is to make it remove 'L'. That keeps the method's form and needs no new helper. I'll drop the comment about the redundant call and update the caller's comment so it names both pause characters.

Other characters the number may hold, such as letters other than P and L, stay as they are. Only 'P' and 'L' are stripped, and the match is case-sensitive, so a lowercase 'l' or 'p' is kept.

A test should pin down this behaviour. It would store a call-transfer number mixing 'L' with other characters, reopen the initial-setting screen, and check the shown number. I still need to confirm which code path feeds that grid.